The emulated device accepts group time-zone and unlock-group writes for any group index. SSR_SetGroupTZ with group 100 and SSR_SetUnLockGroup with group 11 both appear to succeed, where a real terminal only has a small fixed number of group slots. Both calls should return false for an index outside the device's group range, as they would on hardware, so that code tested against the emulator does not pass and then fail in the field. The user-holiday coverage should also use user IDs that are far apart, not just neighbouring numbers.

As I understand it, the group setters in the emulator store whatever index they are given. SSR_SetGroupTZ and SSR_SetUnLockGroup take a machine number, a group index and five values, and the existing tests only call them with in-range groups: 12 for time zones and 2 for unlock groups. Both round-trip through the matching getters. Nothing in the current tests checks an index the device could not hold, so if there is no range check, nothing would fail.

The cause is probably that the groups sit in a keyed collection, and a write simply adds a new entry. A real terminal has a fixed table of groups, and a write past its end fails. I want the setters to check the group index against the device's group limit before storing, and return false when it is out of range. Group 100 has to be rejected for time zones and group 11 for unlock groups. Group 12 and group 2 must keep working. I still need to look up the exact upper bound the emulator should enforce for each table and keep it consistent with the getters.

I would rather reject the write than clamp or wrap the index. Clamping would quietly overwrite a valid group, which is worse than a clear failure. Widening the table to accept anything is what the emulator seems to do now, and that is the thing to fix. The string variants SetGroupTZStr and SetUnlockGroups probably go through the same storage, so they should probably get the same check. Otherwise a bad index could still reach the table by that route. I also need to check whether the SDK-style last-error value is set when the setter refuses. The tests call Error() elsewhere after a failed call, so a consistent error code would help. The new assertions only pin down the false return, though.

For holidays, the tests currently use user IDs 101, 102 and 103, which sit right next to each other. I want to move the plain and SSR holiday checks to IDs 300 and 44. That shows holiday storage does not depend on IDs being near each other or inside some small range. It also checks that the Set/Read/Get and SSR_Set/SSR_Read/SSR_Get paths each find their own user. The delete and clear steps have to follow the new IDs. DeleteUserHoliday_Spa on 300 should make ReadUserHoliday_Spa on 300 return false. ClearUserHoliday_Spa should make SSR_ReadUserHoliday_Spa on 44 return false. The extended holiday on user 101 keeps its own checks, including the rejected index 25, which still leaves Error() at 4.

There are a few edge cases. Group 0 and negative indices should probably fail too, but I will only add that if the device's convention says group numbering starts at 1. A failed set must not leave a half-written entry behind, so a later get on that index should still find nothing. The rejection should happen before any state changes.

The tests should pin down three things. Out-of-range group indices return false for both the time-zone and unlock-group setters. In-range round-trips still give back exactly the stored values. Holiday records for widely separated user IDs can be set, read, deleted and cleared independently.